The chart class marshals its value updates, resets, trimming and clearing to the UI thread through its own UserInterfaceTask callable. Other parts of the UI do the same job their own way. The chart should use the shared UI-thread helper so that it runs work the same way as the view models do. When it is already on the UI thread, or when no application is running (as in tests), the work should run immediately and not wait on a dispatcher.

Today the chart calls UserInterfaceTask(...) directly, as if it were a delegate or method owned by the chart or its base. This happens in four places: when one value is added, when a batch of ordered values is added, in Clear, and in the trimming of _values down to MaxValueCount.Value. In each case the work on the calling thread is small. In the two add paths it reads the last value and decides whether a reset is needed, and the mutation then goes through that callable. The new static UserInterfaceTask in EvsaLix.UI.ViewModels has a synchronous Invoke(Action). It runs the action inline when the caller is on the UI thread or when Application.Current is null, and otherwise it uses Dispatcher.Invoke. So the chart can call UserInterfaceTask.Invoke and keep its blocking behaviour and ordering.

I use Invoke rather than InvokeAsync on purpose. The reset flag is computed before the mutation is queued, so an asynchronous post could let a later call see stale _values. The chart file probably needs a using for the ViewModels namespace, and the old chart-local member should go so the name does not shadow the new class. That still needs a look. Tests should check three things: values added from a background thread land in order, a timestamp going backwards triggers a reset, and trimming and Clear run inline when there is no application.